When FFT integration is turned on for a record, the Overload level on the Summary sheet of the exported Excel workbook does not show two decimals as it does otherwise. The level should keep the same two-decimal format either way, so reports stay consistent.

The method that builds the Summary sheet probably sets `numFormat` only inside the branches that write each value. When FFT integration is on, broadband Leq is withheld and replaced by a heading saying it is not supported. The branch that would otherwise set `numFormat` is then probably skipped. The Overload row is likely written later with whatever format was left over, not "0.00". Patching the Overload row alone would leave any later row that depends on the same variable open to the same fault. So I'll set `numFormat` to `LDCore.GetExcelFormatString(FormatType.F2, false)` at the top of the method, before the FFT-integration branch. Every path then starts from two decimals, and individual rows can still override it.

The test can reuse the existing record from the overall FFT test. `MeasProperties` probably returns a copy, so I read it, set `FftIntegration.data = 1`, and assign it back. Then I export again and assert that cell 2 of the "Overload" row on "Summary" has the number format "0.00". I'm pinning the format string, not the value.